When a team's last ship on the field is destroyed, the scenario can end with that team defeated even though one of its players is still waiting on a rearm-and-launch respawn. A team should only lose once it has no ships left and no pending respawns.

When a ship is destroyed and gets a respawn, the code builds a trigger tagged with a RespawnInfo for that player and team. It tells the player to rearm and launch and shows a 10-second timer. During that wait the team's `_ships` list can be empty. The end check tests only `EndScenarioTrigger_TeamShipsDestroyed()` together with `team._ships.Count == 0`, so the scenario ends while a respawn is still queued. I'll give each team a `_pendingRespawns` count. It goes up right after `AddTrigger` for the respawn, and the end condition also requires it to be zero. An alternative is to scan the active triggers for RespawnInfo tags matching the team. A counter is cheaper, though, and it keeps the end check simple.

The counter also has to go down. That should happen when the respawn trigger fires and the ship is spawned, and also if the trigger is ever cancelled or the player leaves before respawning. Otherwise a team could never be declared defeated. I still need to check those paths. A test should destroy a team's only ship while a respawn is pending, then assert the scenario doesn't end. It should also assert that the scenario does end once that respawned ship is destroyed with no respawn queued.